Keepalive requests sometimes report a timeout even though the device answered. This happens when the reply comes back quickly, before the request-send call has returned its message id: that reply is never matched and is lost. Keepalives should reliably receive their reply, however fast it arrives. That way connections are not falsely treated as unresponsive, and every resource is released once the observer completes.

Right now KeepAlive subscribes to CommunicationManager.OnResponse first. It filters responses by comparing Msgid against a captured msgId variable, which starts as an empty string. Only after IPConnectorBroker.DoKeepAlive returns is msgId set to the real id. Any response that arrives while DoKeepAlive is still awaiting is compared against the empty string and dropped. If that response was our reply, the subscription waits out _keepAliveTimeout and surfaces a ByMeIpcTimeoutException.

I can't simply subscribe after DoKeepAlive returns, because that misses the same fast replies. Instead I'll record responses from before the send with Replay() and Connect() it immediately. After the await I'll build the filtered chain on the replayed stream using the now-known msgId, so early replies are replayed and matched. The replay buffer is unbounded and would keep the event handler attached, so I'll dispose the connection in Finally. That covers completion through Take(1), the timeout error and external disposal. One side effect: the timeout now starts after the send returns rather than before it, which slightly lengthens the effective wait. The error handling on failed sends stays after the subscription as before. A test should raise OnResponse with the matching id from inside a stubbed DoKeepAlive and check that the observer gets the KeepaliveResponse and not a timeout. It should also check that the handler is detached once the sequence ends.